AvailableProperties on a dynamic-properties object currently reports both the properties that actually have a value set and every property registered for the object's type. Callers who enumerate it get entries with no value on the object. It should list only the properties set on the object, excluding context copies.

Today AvailableProperties takes the entries in Properties whose DefaultContextProperty is the entry itself, which drops context copies. It then walks DynamicProperty.RegisteredProperties and appends every property whose OwnerType is assignable from the object's runtime type, skips those owned by DynamicProperties itself, and skips anything already in the list. That second pass is why unset, type-registered properties show up. It also mixes up what gets compared: the list holds property entries, while the check tests registered properties against it and the final Select maps through p.Property.

I am dropping the registry pass entirely and keeping only the filtered, projected entries. I also materialize them with ToList, so callers get a snapshot rather than a lazy query over the live collection. I still need to check callers that may rely on registered-but-unset properties appearing, and update the summary comment. A test should set a couple of values, including one with a context copy, and assert that exactly those properties come back, each once. It should also confirm that a registered property with no value is absent.